The main window uses custom WindowChrome, and its code-behind still lacks parts it needs. The window should drag from its custom title area and keep its width-to-height ratio while the user resizes it. The left menu has a related gap. When its collapse or expand animation finishes, a collapsed menu should show no selected tab, just as closing it directly does. In both cases the menu should then take clicks again. Without this, the window and the menu behave inconsistently after these interactions.

The chrome region in this class already has helpers such as GetMousePosition, which builds a Win32Point and reads the cursor position. The window-message hook, DragHook, is meant to act on position-changing and end-of-size-move messages. For all of that to work, the class needs the native pieces those helpers rely on, all in one place beside them. These are SendMessage, ReleaseCapture and GetCursorPos, the Win32Point and WINDOWPOS layouts, and the WM_NCLBUTTONDOWN, WM_SYSCOMMAND and HTCAPTION values for starting a caption drag. I am adding a small private WM enum with only WINDOWPOSCHANGING and EXITSIZEMOVE. A full message table would only invite dead entries. I am also adding an SWP flag with NOSIZE, so the hook can let pure moves through untouched. Finally, a stored _aspectRatio holds width over height while resizing. I still need to check that DragHook uses exactly these names and that the ratio is set before the first resize.

The left menu sets LeftMenuAnimationIsRuning while its width animation runs. It probably blocks clicks on that flag, so it needs a completion handler to clear it. Collapsing through the animation should also end as CloseLeftMenue does, with SelectedIndex set to -1. I tell a collapse from an expand by comparing the final tabControlLeftMenu.Width against TabItemLeftMenuMaxWidth, using a less-or-equal test. The other choice is to pass the direction through the storyboard, but the width check is simpler. The flag is reset on both paths, so an expand never leaves the menu locked. The markup still needs a look to confirm the animation wires Completed to leftMenueAnimation_Completed.

A test should pin down several things. After a collapse, no tab is selected and the flag is false. After an expand, the selection stays and the flag is also false. A resize keeps the stored ratio, while a move carrying NOSIZE leaves the size alone.